Timed logging can be switched on from the menu, and the summary says it writes time in seconds, volume dispensed and temperature. During a timed addition, though, nothing gets written to the log file. I want each run with logging on to record, while it runs, the seconds since that run began, the delivered volume and the temperature. The temperature stays empty when no controller is present, and there is at most one row per second, so the file stays readable.

Right now mnuTimedLogging_Click sets up TimedLogData with a file name and IsActive. The summary above it promises a file with columns for time in seconds, volume dispensed and temperature, but nothing during a run ever writes rows, and no start time is recorded. The run routine sets lblTA_Running visible and clears TAData.AbortRequest, so that is where TimedLogData.StartTime = Now belongs, giving every run its own zero. The delivered volume already shows up in txbTA_Delivered_ml. Hooking its TextChanged event means I don't have to thread logging through the dispensing loop, and a row is written only when the displayed volume actually changes.

The guards are: logging active, lblTA_Running visible (so edits outside a run are skipped), and IsDouble on the text, since the box may be blank or hold something other than a number. I throttle with a form-level TimedLogSecond that starts at -1 and compare it to the floored whole seconds since StartTime, which allows at most one row per second. TimedLogSecond is never reset when StartTime is set, so a new run whose first change lands in the same floored second as the previous run's last logged row would be skipped. That is worth resetting, or at least testing. The temperature comes from MyTC.Cont.MyMeter.Data.Temperature formatted as "0.0" when MyTC.IsPresent, and is empty otherwise. A test should check one row per second under rapid changes, no rows while logging is off or not running, the empty temperature field without a controller, and that seconds restart at each run.